In the launcher window, the helper that builds the shared fixed-size dialog form stores the new form in a throwaway local variable and returns it on the next line. That adds noise for no benefit. It should return the form directly, and dialog appearance and behaviour must not change at all.

Dialog in LauncherWindow builds a Form with the given title and height. It sets the launcher window's Icon, a FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent start position, a 440-wide client size, the Theme.Panel and Theme.Cream colours, and 10pt Segoe UI. It assigns all that to a local f and then immediately returns f. Nothing happens to f in between, so the variable is pure ceremony. I want the method to return the object initializer expression directly.

I am not turning this into an expression-bodied member, and I am not touching the initializer values. The goal is only to drop the redundant local. Every property stays exactly as it is, so callers that use Dialog, and Btn that takes the resulting Form, are unaffected. There is no behavioural edge case. No test needs adding beyond confirming that the project still builds and that the dialogs look the same as before.